When the program runs under Mono, the directory it computes for itself still begins with "file:" and a path fragment. Art and data files next to the executable then fail to load, and desktop detection goes wrong. The program directory should come out as a plain path both on Windows and under Mono.

Right now b4pdir is taken from the directory of the executing assembly's CodeBase. The code strips it only when it starts with "file:\\", and then it removes 6 characters. On Windows that prefix is "file:\" followed by "C:\...". Under Mono the CodeBase directory looks like "file:/...", so the check fails, the prefix stays, and b4pdir is no path at all. Everything built on b4pdir then breaks, including bitmap loading through Path.Combine(main.b4pdir, file) when the file name is relative. The cPPC setting inside that block is probably affected too.

I'll test for just "file:", remove those 5 characters, and then trim leading backslashes. That leaves "C:\..." on Windows, and on Mono it keeps the leading "/" so the path stays rooted. I'm not switching to Uri.LocalPath because this small change keeps the current shape and the Windows result.

A test should check both prefix forms: a Windows-style input should yield the drive path, and a Mono-style input should yield an absolute Unix path. Separately, var__main_pc is becoming a string[], so its uses still need a look.